The binary atlas/texture loaders clutter their string decoding with redundant casts, such as casting a byte length to int before passing it to Encoding.UTF8.GetString. The same noise appears across the project. The code should read cleanly, behave exactly as before, and follow one consistent style.

In both loader paths the code reads a length byte, len_tex, from bin at index 5. It then decodes that many UTF-8 bytes into the texture name, and one path joins that name with mDir. The call wraps len_tex in (int)(...). A byte converts to int implicitly, so the cast does nothing but make the line harder to read. I am dropping it in both places. Everything else stays: idx advances by len_tex, and createFromBin receives the same arguments.

This is part of a project-wide cleanup. The same kind of cast goes elsewhere too: (byte) on integer literals passed to byte parameters, (int) on slot constants used as array indices, and (ValueType) boxing of Color. No behaviour should change. A round-trip test that loads a known bin and checks the decoded texture name, including the mDir-combined path, would pin that down.